The AI profile tests cover profile settings and replies, but nothing checks the voice-clone flow end to end. That flow has the user turn on audio, open the voice picker, open voice cloning, name the voice, record from the microphone, stop, and create. A regression anywhere along it, such as the create button being enabled too early, the recording timer not advancing, the clip count going wrong, or the new voice never being saved, would go unnoticed. I want a desktop test that records a real clip and confirms the cloned voice appears in the list and is stored for the account.

The existing tests in AiProfileTests sign in and drive the desk UI through DeskApp.WaitFor and OnLoop. They find widgets by CSS class, tooltip, or label key, and read labels back. The voice-clone dialog gets no coverage. It depends on a live microphone, which a headless run lacks. The run script can start PulseAudio with a null sink and use that sink's monitor as the default source. Capture then returns real, silent audio and the recorder behaves as it would on a desktop. That is better than stubbing the recorder, which would skip the part most likely to break. I'll note in a comment that .ci/run provides this source.

The test follows the user's path. It opens the "nav.ai" tab and switches on the "w.bt_pf_audio" switch, which probably reveals the voice picker. It then opens the picker and the "aix.vc.title" button. Before anything is recorded, "aix.vc.create" has to be insensitive, and I assert that first. I type the name into the first Entry next to the create button and press the "aix.vc.rec" button. The recording label counts up as "aix.vc.stop · 0:SS". I wait until its last two digits reach at least 3, so a real stretch of audio has been captured. Then I press the same button again to stop. Parsing l[^2..] assumes a zero-padded seconds field under a minute, which holds here. After stopping, the label should read "1 aix.vc.n", meaning one clip.

Pressing create should add a Button with class "ory-ai-vcard" and tooltip "My voice" to the voice list. To be sure it isn't only a UI change, I take Telronex.Server.Store.Lock and assert that the user's "voices" collection holds exactly one entry named "My voice".